In the Angles method of TelemetryGeometryCore, the local named len actually holds the squared length of the vector, not the length itself. That misleads readers about the 1e-12 threshold. Rename it so its meaning is clear, with behavior unchanged.

Angles sums right², forward² and up² into a local called len. It returns false when that value is NaN, infinite, or below 1e-12. Otherwise it computes roll from Atan2(-right, up) and pitch from Atan2(forward, sqrt(right² + up²)). The name len suggests a magnitude. Someone reading the guard could then think the cutoff is 1e-12 on the length, when it really applies to the squared length, which corresponds to a length of about 1e-6. A future editor might "fix" the threshold or add a sqrt that isn't needed.

I'm just renaming the local to lengthSquared. I'm not switching to a true length via Math.Sqrt, because that adds work and would silently change what the 1e-12 cutoff means. The NaN/Infinity checks, threshold, return values and angle math all stay as they are. The variable is local, so nothing else needs updating. Existing tests of Angles should pass unchanged. Useful checks are a near-zero vector, where the squared length is below 1e-12 and the method returns false with NaN outputs, and a NaN input.